The method that picks a theme background image is hard to follow. Its decoded bytes sit in a variable named only `x`, and the image is kept in a separate local that is returned after the try/catch. Tidy it so the intent is clear, with no change in behaviour: same theme names, blue fallback, and null on an unreadable picture.

Right now the method switches on `themeName` with exact, case-sensitive matches for "red", "blue", "purple", "green" and "electric". Anything else, null included, falls back to blue. The chosen base64 string is decoded into a byte array called `x`. Inside a try block that byte array is wrapped in a `MemoryStream` and passed to `Image.FromStream`, and the result goes into a local `image`. A bare catch returns null, and `image` is returned after the try/catch. The name `x` says nothing, and the extra local only hands the value from the try block to a later return.

I'll rename `x` to `picture` to match the surrounding comments, return straight from inside the try, and drop the `image` local. The catch still returns null, and the stream is still left open as the comment requires. Nothing else in the method changes. A test should confirm that each named theme still returns a non-null image, that an unknown or null name still gives the blue image, and that an unreadable picture still yields null.